Two switch statements in the SharePoint list backup code branch on bare integers: 1, 2 and -1 for the web template, and -1 for the list server template. Readers can't tell what these numbers mean, and the labels can drift from the template definitions used elsewhere. The branches should name the template constants, with behaviour unchanged.

Today the switch on `WebTemplate` maps 1 to "TeamSite" and 2 to "Meetings". The Meetings branch returns a reduced record early for lists that are not document libraries, and -1 sets `errExceptionMsg` and returns -1. Further down, the switch on the list's server template also rejects -1 with an "Invalid list type" message. The rest of the same code already compares against `CvSPListTemplateType.DocumentLibrary`, so the bare numbers stand out. I'll use `CvSPWebTemplate.STS`, `CvSPWebTemplate.Meetings` and `CvSPWebTemplate.Invalid` for the web template, and `CvSPListTemplateType.InvalidType` for the list type.

I'll keep the switch on an int and cast each label with `(int)`, rather than converting `WebTemplate` to the enum type. The cast enum members are compile-time constants, so they are valid case labels, and the `default` branch and every other arm stay as they are. The risk is that a member's value differs from the literal it replaces. I need to confirm that STS is 1, Meetings is 2, and both Invalid members are -1. Also, two members sharing a value would make duplicate labels, which the compiler would reject. A test should pin down that template 1 still yields "TeamSite", that a non-library list under template 2 still gets the reduced Meetings record, and that both -1 paths still produce their error messages and return -1.